Several doc comments in the shared entity and constant classes point at portal code with fragment suffixes such as "CFEEmitidosController.5" or "BitacoraController.cs:35,108". These numbered parts and line positions mean nothing to a reader and go stale. The references should name only the controller.

In this file, two summaries cite "007 CFEEmitidosController.5". One is on NroSerie in the movement entity, which a reference's series and number is compared against a payment's. The other is on IdCfeEmitido, which returns IdComprobante. The ".5" suffix is unclear. It is not a member name or a file a reader can open, and the same style appears across the related entity and constant files as ".2/.3/.4", ".8", ".cs:148" and similar. The fix is to keep each comment's meaning and drop only the suffix, leaving "007 CFEEmitidosController".

I considered swapping each suffix for a method name. Only one of these comments already has one, SaldarComprobantePendiente, and I would be guessing for the rest. So I strip the suffix and keep any method name already given. Nothing compiled changes, and the DataMember attributes and the IdCfeEmitido getter stay as they are. No test applies beyond checking that the build still succeeds. The remaining files with the same pattern change alongside this one, and a search for controller names followed by a dot and digits should turn up any stragglers.